Updating the CAN or LIN base configuration from a file that yields no controllers, such as the wrong file type, currently throws away the hardware that was loaded, along with its user objects such as loggers. A failed update should leave the old hardware and its user objects untouched. Closing or replacing a CBDI base configuration also leaves the processor's features behind, so stale features remain after close. Removing one kind of hardware should also stop clearing the processor's CAN or LIN system when that system is not its own.

Today UpdateBaseDBCConfiguration and UpdateBaseLINConfiguration both run a lambda inside KeepUserObjects that first calls RemoveHardware<T> and then AddHardware with the freshly built delayed hardware. AddHardware refuses hardware whose Controllers list is null or empty and returns false, but by then the old hardware has already been taken off processor.HardwareList and an object-structure-changed event has fired. A file that parses into nothing therefore leaves the processor with no CAN or LIN hardware at all, and the user's loggings that hung off it are gone.

I want the controller check to come before the removal. I'll pull the condition out of AddHardware into a small static HasControllers and add a generic ReplaceHardware<T> that returns false early when the new hardware has no controllers, and otherwise removes the old T and adds the new one. Both update methods become one-liners around it. I could reorder the two calls inside each lambda instead, but adding before removing would briefly leave two hardwares of the same type, and RemoveHardware<T> would then take the new one off as well. A shared helper keeps the two update paths the same.

RemoveHardware<T> also needs work. It currently nulls processor.CANSystem whenever no DelayedCANHardware is left, and LINSystem likewise, no matter which T was removed. So removing something unrelated, probably the Bm hardware, can clear a system that some other hardware set. I'll make it null CANSystem or LINSystem only when the removed hardware is the delayed CAN or LIN hardware whose system is the one the processor holds. Separately, the processor's Features come with the Bm hardware and are never cleared, so I'll clear them once no BmHardware remains. The features are probably set up when the Bm hardware is added. That needs a look, because a replace must not leave features missing after the new Bm hardware goes in. The LIN hardware also has to implement the logger, monitor and monitoring-filter support interfaces, so that its loggings exist and KeepUserObjects can carry them over like it does for CAN.

Tests should cover these cases. A CAN update given the LIN file returns false, logs error 2016, keeps the same hardware instance, and keeps its added logging. A LIN update with a valid file gives a new instance that still carries the user's logger. A CBDI update leaves two hardwares and exactly one feature, "BusCfgGlobalEnable", and CloseBaseConfiguration leaves no features. The host tool's update, check and close actions let the same paths be tried by hand.